Calling HasWatch to check whether a cell has a Watch Window entry can leave the user on a different worksheet afterwards. The sheet they were on is brought back only when reading a watch reports an error. A successful check that still switched sheets leaves the user somewhere unexpected. Any time the check changes the active sheet, the user's original sheet should be restored.

Right now HasWatch saves the active sheet in ws and passes a watchError flag by ref into ReadWatchSource. The finally block calls ws.Activate() only if watchError is set and ws is not null. As I understand it, reading a watch's source can require activating the target worksheet. When that read succeeds, the flag stays false, nothing is restored, and the user ends up on the target sheet. The restore is tied to the wrong condition. It should follow whether we changed the active sheet, not whether something failed. So I am renaming the flag to sheetActivated, updating the comment that explains why ws is saved, and making the finally block test it.

I considered always reactivating ws in the finally block. I am not doing that, because it would call Activate on every check, even when nothing moved. Tracking the actual switch keeps the extra COM call to the cases that need it.

ReadWatchSource probably needs to set the flag at the point where it activates the sheet, instead of in its error path. That still needs a look, along with any other callers.

Two behaviours stay as they are. If ws cannot be read, nothing is restored. A failed reactivation is still swallowed so the rest of cleanup runs.

A test should check three things:
- After a successful read that activated another sheet, the original sheet is active again.
- When no activation happened, Activate is not called on ws.
- When ws is null, no restore is attempted.